The component test that checks a generated tree mesh's height works out the expected height in millimetres twice, once for each bound of the range check, and the call wraps across two lines. It should compute it once so the bounds are easy to read and cannot drift apart.

In the component test, after the output mesh is pulled from the tree component, the check on the bounding box top (Max.Z less 3) builds both range bounds from the same expression. That expression takes the first preset's height and multiplies it by 1000, so it appears twice and the assertion wraps. The test behaves correctly, but if one bound is edited and the other is not, the check becomes lopsided. The tree tests are getting a similar tidy-up: a small Points helper replaces the vertex projection that each test there wrote out on its own.

Here a local height variable is enough. A shared helper would be too much for one use inside one test. I keep the tolerance of one unit either side and the offset of 3 exactly as they are, so the assertion means the same thing. The other checks in the test stay as they are: no runtime error, vertex colours matching vertices, and the message naming the preset.